Delimiting or deleting an organisation object only affects the object itself and misses what sits below it. The tree walk treats a direction-B relation as pointing from parent to child, but B rows actually run from child to parent (ObjectID is the child, RelationshipObject the parent), which is how the budget walks up the tree. Subordinate units and positions therefore stay valid after their parent is closed. Every object below the given one should be delimited or deleted with it, whichever direction the relation row is stored in.

Right now the walk starts at (ObjectID, ObjectClass) and, for each node, reads PHROM0002 rows where the node is the ObjectID with RelationshipDirectory B. It then adds each row's RelationshipObject as a child. In our data a B row means "ObjectID reports to RelationshipObject", so this walk goes up the tree. From a leaf it reaches the parent, and from a top unit it finds nothing below. The test setup builds relations as parent to child B rows, which is probably why it has not failed so far, and it has to be flipped to child to parent ("1O0O", "2O1O", "PP2O") so that it matches real data.

I don't want to only swap the columns, because a hierarchy can also be stored the other way round, as A rows from the parent down. So for each node I collect two sets. One is B rows where the node is the RelationshipObject, taking ObjectID/ObjectClass as the child. The other is A rows where the node is the ObjectID, taking RelationshipObject/RelationshipClass as the child. Both use TreeWhere with the same from/to window. The Contains check already stops cycles and keeps a child that is reached both ways from being added twice. The summary comment should stop saying "direction B" and explain both forms.

The test should check that delimiting the top object sets EndDate to DelimitDate on every object down to PP, using B rows stored child to parent. It is also worth checking that a leaf does not affect its parent.